The tutorial helper that turns an existing UI object into a "next step" button still refers to the main screen class by its old, suffixed name, MainScreenExDORVOVEX. The class is being renamed to MainScreenEx. This helper needs to use the new name so the project keeps compiling and tutorial buttons keep working.

Today AddEventBtn attaches a UIButtonMessage to the given object. It points the message's target at the tutorial window, reached through the static MainScreenExDORVOVEX.m_MainScreenEx, and sets functionName to "Next". It then pushes the object's BoxCollider or SphereCollider forward in z. Finally it registers the button in m_TutorialWnd.m_EventBtnList so the tutorial window can remove it later. The only problem is the type name. It is unclear why the name carries that suffix. Other callers, such as TutorialWndCreator, SelectFriendWnd, RankUpWndAni and TutorialWnd, are moving to MainScreenEx at the same time, and a type alias would only keep the odd name alive.

So I will change just the two references here and leave every other behaviour as it is, including the collider offsets and the "Next" message. Any remaining uses of the old name elsewhere in the project still need a search. A check should confirm that the project builds. It should also confirm that a tutorial step such as OpenMagicArea still produces a button that sends "Next" and lands in m_EventBtnList.